GUI windows across the game are opened with scattered hard-coded numeric ids: 1001 for the cut-scene, 1 for the context menu, 3 for dialogs, 4 for the inventory, 5 for quests, 71 for honeystones. Nothing stops two windows from accidentally sharing an id, which Unity's immediate-mode GUI needs to be unique. Only the treasures window takes its id from the shared WindowsID list, and even there it needs a cast. I want every window, including the cut-scene, to get its id from that one place, used directly. I also want the cut-scene window's size and position to stay exactly as they are now.

The cut-scene's OnGUI calls GUI.Window with the literal 1001 and a Rect built from width, height and btnHeight. Most terms in that Rect are wrapped in explicit (float) casts, even the literal 2, before they are scaled by GUIManager.currentAspectRatioMultipler. The other windows do the same with their own literals, and TreasuresGUI casts WindowsID.TREASURESWINDOW to int. The underlying problem is that window ids live in many places, so no one can check that they are unique. Each file also has to guess which numbers are still free. I am changing WindowsID so that its members can be passed straight to GUI.Window and GUILayout.Window, which is why the (int) cast in TreasuresGUI goes away. Each caller, the cut-scene included, then takes its id from WindowsID rather than keeping a local literal. That keeps all the ids in one list where they can be compared. Local named constants in each file would still leave the ids spread out.

While I am in the cut-scene code, I am dropping the redundant casts. width / 2f and height / 2f still divide as floats, so halving is unchanged. Sums such as width + btnHeight and height + btnHeight + 60 are only added up before the float multiply. For any plausible slide size that gives the same value as casting each operand. DrawWindow's texture rect gets the same cleanup. I am also rewording the Voiceover doc comment so it no longer refers to "the shown code".

Some other windows probably need the same treatment. ContextMenu's arrow window still uses GUI.Window(2, ...), and I need to check whether that should move into WindowsID as well. A test should check that all WindowsID values are distinct. It should also check that the cut-scene window rect, for a given width, height, btnHeight and multiplier, matches what the current formula produces.